In the stock-entry (入库) forms, names still say "deliver" or "customer" although the code handles entry bills and vendors. The arrearage lookup for entry bills is named as if it were for delivery bills, and the fuzzy-search help link's handler is named after cost-mode text. This misleads anyone who reads or maintains the code. Rename these identifiers to match what they do, with no change in behaviour.

In this file the per-row check loops over DS.Tables[0]. For each row it computes the first arrearage as 商品总价 minus 初次付款金额, passes that with 单据内码 to GetArrearageByDeliverBillID, and stores the result in 欠款. The bills are entry bills, so "Deliver" is wrong. A sibling file that works on dataSetEnterBillBase.入库单 holds the two overloads of that helper (one opens its own connection, one takes a ref OleDbCommand). I am renaming both overloads there to GetArrearageByEnterBillID, along with a local incode variable and the DataSet inside the helper. This call site has to follow the rename or the code will not compile. The help link handler here is named linkLabelCostModeAbstract_LinkClicked, but it shows "何时使用模糊查找？", so I am renaming it to linkLabelFuzzySearchHelp_LinkClicked.

The handler is probably wired to the link label's event in the designer file. That wiring must change with the rename, or the build fails and the link stops working. I still need to check that. Nothing else should change: arguments, queries and the limit comparisons stay as they are. A build plus a quick check that the arrearage values and the help text still show up is enough to confirm it.